The resolution combo in the options screen treats a saved width as available whenever it is no wider than the last listed entry, even if no entry actually has that width. The saved resolution should only count as an available option when a listed entry matches it exactly; otherwise the combo should fall back to its default item.

Both resolution-building loops in TMCOptionsScreen set defaultResolutionIndex when r.width equals targetResolutionWidth. Separately, when internalItemIterator reaches curItemIndex (per the comment, the last entry), they overwrite foundSavedResolutionAsAnOption with targetResolutionWidth <= r.width. That check never asks whether a match happened. A saved width missing from the list, but narrower than the last entry, is therefore reported as found, while defaultResolutionIndex keeps whatever value it had.

My fix is to set the flag to true on an exact width match, and at the last entry to AND it with the width bound instead of assigning it. This keeps the existing "no wider than the last entry" rule and adds the match requirement. It relies on the flag starting out false before each loop, which I still need to confirm. Both loops get the same edit, and the comment should say a match is required. Tests should cover three cases: an absent but narrower width (not found), a matching width (found), and a width wider than the last entry (not found).